A SAML user whose logout fails, for example because the server cannot be reached, keeps their SAML tokens. When the server is back, EnsureLogin should log them in again with those tokens, not stay stuck logged out. Tests should cover this recovery path.

In the manager tests, carol is a SAML user. I log her in against a working server, then point the fixture at a closed root so the call to Logout(true) cannot reach the server. After that failed logout, IsSAMLTokenAvailable should still be true, because the tokens were never revoked. What I need to check is whether EnsureLogin treats the tokens left over from a failed logout as usable. Or does it probably see some "logged out" state and refuse them, or not try them at all? I still need to look at how Logout handles a failed server call and which flags it clears.

The test should fix this sequence: login succeeds, logout fails against the closed root, tokens remain, the server returns, and then both EnsureLogin and HasLoggedIn come back true. I keep the same credentials throughout so that nothing but the server's reachability changes, and I check the token flag before the login attempt so a failure shows clearly whether the tokens were lost or were kept but ignored.